Account storage in the Windows client has race conditions. Two concurrent saves for the same username can each decide the account is new and create duplicates. Listing accounts can also copy the collection while another thread is changing it. All account reads and writes should be consistent under concurrent use.

Right now SaveAccount calls GetAccountByUsername before it takes instanceLock, and only then enters the lock to create or update and call SaveAccounts. Between the lookup and the lock, another thread can add or replace the same username. Both callers then see null and each creates a new FennedorAccount. GetAccounts also copies _accounts with ToList and no lock at all, so the copy can run during a mutation and throw or give a torn snapshot. The comment says the lookup was hoisted out to avoid taking the lock twice. But `lock` on a Monitor is re-entrant on the same thread, so I can move the lookup inside and make check-then-act atomic. I'll also move the return of the account inside the lock.

I still need to check the other accessors, such as GetPrimaryAccount and RemoveAccount, to confirm they lock consistently. A test should run parallel SaveAccount calls for one username and assert exactly one account exists. It should also call GetAccounts while accounts are added and removed and check that nothing throws.